The fix-up methods that keep an inventory fixed asset (activo fijo) in step with its owners refer to a reverse collection called Inventarios_ActivosFijos1. Those owners are the grouping (Inventarios_ActivosFijos_Agrupaciones), the warehouse (Inventarios_Bodegas), the responsible customer (Clientes) and the company (Empresas). The collection the asset should join and leave on each of them is Inventarios_ActivosFijos. Because of this, the asset is not registered in the right collection when one of these relationships is assigned or reassigned. Both sides of each relationship should stay consistent, and the data access layer should build against the current entity model.

Each fix-up method on the fixed-asset entity works the same way. It returns early in one case. If there was a previous owner whose Inventarios_ActivosFijos1 contains this asset, it removes the asset from that collection. It then adds the asset to the new owner's Inventarios_ActivosFijos1 and copies the owner's key into IdAgrupAF, IdBodega, IdClienteEncargado or IdEmpresa. The pattern is sound. The collection name is the problem: on these four owners the collection for this relationship is Inventarios_ActivosFijos. As written, the code either does not compile against the model or updates the wrong collection, so the owner side never reflects the assignment.

The fix is to point all four methods at Inventarios_ActivosFijos in every place they touch it: the Contains check, the Remove and the Add. I keep the key assignments and the skipKeys branch exactly as they are, because only the collection name is wrong. One alternative is to rename the property on the owner entities back to the "1" form. I won't do that, because sibling entities are being aligned the same way, for example Radian_Encabezados, Usuarios_Tareas and IFRS_Intervalos_Deterioro. Moving the asset code toward the model is consistent. Moving the model toward this file is not. A suffixed name such as Inventarios_ActivosFijos1 normally marks a second association to the same type, so before settling I still need to check that none of these owners has two relationships to the asset.

Some cases need care. When the previous value is null, the removal does not run. When the new value is null, removal still runs and the else-if on skipKeys handles the key. When the old and new owner are the same object, the early return should stop a double add, but I haven't confirmed what condition guards that return. I also need to make sure the removal uses the same collection as the add. Otherwise an asset would be left behind in its old owner's list.

A test should assign each of the four navigation properties and check three things. The new owner's Inventarios_ActivosFijos contains the asset. The matching Id property equals the owner's key. Reassigning to a second owner removes the asset from the first owner's Inventarios_ActivosFijos and adds it to the second's.